The property- and field-copying code in AuthoringBase, which fills a freshly created AgentBase from the authoring component, is hard to read. Arrays named pInfos through pInfos4 don't say which side is the agent and which is the component. Values go through throwaway temporaries crammed onto the same line as the SetValue call. I want this tidied so the copy direction is obvious at a glance, with no change in what gets copied or when it throws.

Right now the method gets public properties and public fields from both agentType and the component's own type. It walks every pair in nested loops and, when names match, reads the value from this and writes it to the agent. The existing comment notes the pitfalls: matching is by name only, so differing types make SetValue throw, and read-only agent properties throw too. The numbered names make it easy to confuse source and destination, and the "var t = …; SetValue(agent, t)" pattern packs two statements onto one line. I'm renaming the arrays to agentProperties/ownProperties and agentFields/ownFields, and passing the GetValue result straight into SetValue.

I'm deliberately leaving the nested-loop structure and its exception behaviour alone. Rewriting it as a name-keyed lookup or adding type/CanWrite checks would change what throws, and that belongs in a separate change. The same kind of dead-temporary cleanup applies in a few sibling spots that I'm tidying alongside: Serializable in Accesser and AgentBase, which assign a result variable only to return it, and the DCEntity extension, which can return directly from inside the try. A test should pin down that matching property and field values land on the agent exactly as before, and that a type mismatch still throws.